The helpers that turn the default parameter configuration into a device command frame are harder to read than they need to be. The time and speed converters take `object` and cast it straight back to `string`. The nine values are declared empty and then assigned. An int is converted to int again, and the trailing-space trim builds a character array by hand. I want these helpers tidied so the intent is obvious and the compiler checks the argument types. Every frame and command string must stay byte-for-byte the same, because devices depend on the exact hex output.

The frame builder reads three groups of delay, run time and speed from `cfg`. It sends delays and run times through `TimeHaxToString` and speeds through `SpeedHaxToString`. All nine locals are first declared as `string.Empty` and only then given their real values. Both converters take an `object` and start by casting it to `string`, so any non-string argument would only fail at run time. `TimeHaxToString` divides by 10, formats the result as uppercase hex and pads one digit to two. Along the way it passes an int that is already an int back through `Convert.ToInt32`. `SpeedHaxToString` divides by 6, pads the same way, and keeps a separate `_SpeedString` copy of its parameter for no clear reason. A later method builds a space-separated list of lowercase hex run speeds and strips the trailing space with a hand-built `char[]`.

None of this is a functional bug. The problem is noise, plus a weaker type contract than the data warrants. Typing the parameters as `string` moves a bad call from a run-time cast failure to a compile error. I still need to confirm that `cfg.Delay1` through `cfg.Speed3` really are strings. The existing cast strongly suggests they are, and a non-string there would have thrown on every call. If any caller outside the frame builder passes something else, it needs a look too.

I am not redesigning the converters, for example by parsing to numbers up front or changing padding to a format specifier like `X2`. `X2` would not alter behavior at the edges, since it only sets a minimum of two digits. Today a value of 2560 or more in time yields three hex digits and lengthens the frame, and the comment documents that. Speed behaves the same way once `dSpeed` exceeds 255. I keep the explicit length check so that only single-digit results are padded and longer results pass through unchanged. For the same reason I keep `Convert.ToInt32` on the raw text, so non-numeric input still throws for the caller to log. Null or whitespace still returns "00". Reassigning `SpeedString` inside the method is harmless because the string parameter is passed by value. `TrimEnd(' ')` goes through the `params char[]` overload, so it strips exactly the trailing spaces as before.

Declaring each local where it is first assigned removes nine dead `string.Empty` initializations. The order of calls and the later concatenation into the frame stay as they are. Collapsing `Convert.ToInt32(iTime).ToString("X")` to `iTime.ToString("X")` produces the same text, since `iTime` is already an int. Other files probably get similar treatment, such as dropping `object` parameters with immediate string casts and inlining single-use locals. Each of those needs its own check that nothing observable moves.

Edge cases to keep in mind are empty, null and whitespace input, giving "00". Values below 16 after division need padding. Values at or above 256 after division give three digits. Non-numeric text throws a format exception. Negative input is converted as before, and I'm leaving it alone.

A test should pin the converters and the frame. "250" for time gives "19", "600" for speed gives "64", and empty input gives "00". A time small enough to produce one hex digit comes out zero-padded, and a time of 2560 produces three digits. The assembled frame from a known `cfg` should match the current output exactly. The run-speed list should have no trailing space and keep its lowercase hex.